Nothing checks what happens when a player taps invite on the new-battle screen and does not finish connecting Facebook. We want coverage confirming the player sees a clear failure message and keeps their current account type, so a silent failure or wrongly upgraded account gets caught.

In BattleListTests, the existing flows sign in, open the battle panel and accept battles, but none covers the invite button. Tapping btn_invite should start upgrading the account with Facebook. If that upgrade is cancelled, the UI should show a label reading "Could not upgrade your account with facebook." and the user's accountType should stay as it was. Since I am only adding a test, I expect that behaviour to exist already. Probably the test environment's Facebook step does not complete, so it naturally exercises the cancelled path, but I still need to check that.

The test signs in a fresh user with NewUser("Ada"), opens MenuPanel.Battle and taps btn_new_battle. It then waits until btn_invite exists and runs 0.1f more so the panel settles before tapping. After the tap it waits for a UILabel with the exact message text. It then asserts that GameParameters.Instance.User.accountType still equals "ixdalor". That is the value a fresh user has here, though what the name means is unclear. Checking both the message and the unchanged account type covers what the player sees and what state is kept.